The schematic diagram code calls the view-scoped element collector with a single BuiltInCategory. That call form no longer fits the shared element-iteration helper, so the code has to follow the helper's current interface. Collecting detail components and text notes in the active view must keep working exactly as before, so existing schematic elements and paired notes are still found.

Two places in this file collect elements in the active view by calling ElementIter.ElementInstances with the Document, one BuiltInCategory and Document.ActiveView.Id. GetSchematicElementsInDiagram passes OST_DetailComponents to find existing schematic symbols and branch lines. The text-note pairing code passes OST_TextNotes to fill textBoxesInSchematicDiagram. The helper is now used with a collection of categories, so the single-category call form is the one I need to move off. The same alignment is happening in nearby files, where Document.Delete now gets element ids and the toModelCoordinatesInAllViews call drops a ValueType cast.

The simplest fix is to wrap each category in a one-element List<BuiltInCategory> and leave the document and view id arguments alone. I am not merging the two calls into one multi-category query. They feed separate structures at different times, and the text-note dictionary is filled lazily only while it is null. I still need to look for other single-category callers of ElementInstances elsewhere in the project. A test should check that, in a view containing both detail components and text notes, each query still returns only its own category, and that an empty view still takes the early branch in which branchLines is null.